When a production detail row is re-processed while it is already flagged as the work order's tail, its tail flag gets cleared, because the row itself counts as the existing tail. The tail flag should only be withheld when a different detail row of the same work order already holds it.

Right now, after writing the work order's AssignedArea, the code looks in dtls2 for any row with IsTail set. If moveFoot is true and it finds none, it sets IsTail on the current dtl; otherwise, as the comment says, the row's flag is cleared. The problem is that dtls2 probably includes the current row. So if this dtl was already the tail, the lookup finds the row itself and treats that as "someone else is the tail". The flag is then dropped, and the work order may end up with no tail at all.

The narrowest fix is to exclude the current row from the lookup by comparing Id against dtl.Id, and to adjust the comment to say "other". I'd rather do that than reload or reorder the updates, because the rest of the flow stays as it is. A test should cover three cases: re-processing a row that is already the tail keeps its flag, a second row with moveFoot gets no tail while another row holds it, and a work order with no tail row flags the current one.